When a receipt printer doesn't support refund, the refund handler reports it under the Business error prefix. Across the device integrator, local device-side refusals like this should carry a prefix that reflects where the failure happened. That way clients and support can tell local operation failures apart from business-rule failures.

RefundHandler logs that refund is not implemented on the printer type and then throws a DeviceException. Its error code is built from ErrorPrefixEnum.Business and ErrorCodeEnum.OperationIsNotSupported. The error taxonomy is being reorganized. The sibling receipt-printer handlers, PrintFiscalStateHandler and PrintReceiptHandler, are moving their printer-side refusals (not fiscalized, copy not available) to ErrorPrefixEnum.LocalOperations. Refund should match them so every unsupported-operation path on the printer reports the same prefix. The suffix OperationIsNotSupported stays as it is. Only the prefix changes.

With that, the file probably no longer needs anything from DeviceIntegrator.Devices.Common, so I'll drop that using and confirm it still builds. Any client code or tests that match on the old Business-prefixed refund code need a look. A test should pin that calling refund on a printer without refund support throws a DeviceException whose code uses the LocalOperations prefix together with OperationIsNotSupported.